Several paths out of the home page either cannot be exercised as a player would exercise them, or do not behave correctly. The global menu needs a story entry that opens the story scene. From the ending page, the menu shortcut should open the global menu, and its story button should bring the player back to a fresh home page. When new resources are available, tapping the header's top menu should show the "更新があります。" notice, and confirming "更新する" should start the update flow. After a story, the result screen should show the app banner, open the store page when tapped, and remove the banner when the player leaves for the home page.

The home-page tests already check that menu buttons such as message, album and shop open their scenes. Nothing checks the story entry, so I add a case where the menu's story button opens "04_Story". The ending-page test stops after checking the dump for the ending artwork. It never checks how the player gets off that page. The new-resources test reaches the update flow by calling AppManager.instance.menu_btn_mypage() directly. That skips the header and the confirmation dialog, so a broken dialog would still pass.

For the ending page, I want the test to tap "EndPage/mypage_btn_grobal", see "UIGrobalMenu(Clone)" in the dump, then tap the menu's story button. Since the player is already in "02_MyPage", a plain scene-name check would pass without anything happening. So I capture the current MyPageScene before the tap and wait until a different instance exists while the scene name is still "02_MyPage". That proves the page was really reloaded and not left as it was. I also set chash_key.MYPAGE_TUTORIAL_2 to 1 inside the progress block. My guess is that the second home-page tutorial would otherwise take over the reloaded page and hide what I am checking. I still need to confirm in the tutorial code that this is the flag it reads.

For the update notice, the test should go through the UI. It taps "UIHeader/TopMenu", expects the dialog text "更新があります。", and then taps "CommonWindow(Clone)/Button/Button/更新する". The rest of the scene-sequence check stays the same. This is better than keeping the direct call, because the header tap is exactly what a player does. The game side probably has to route the top-menu tap through the new-resources check when Utiles.getNewResourcesFlag() is 1, and that needs a look.

The story-result case is new. The test enters the story from the home page's story button and taps "Touch" at 1.5-second steps. It stops after at most 12 taps or once the scene is "04_StoryResult". Then it waits for the common my-page button to appear. It asserts that "AppliBanner0" is a button with the "banner_app01" icon. Tapping the banner must record the store URL in Application.OpenedUrls. Leaving through the my-page button must remove the banner, and the player must end up in "02_MyPage". A banner that stays on screen through the scene change is the edge case most likely to slip through, so I wait for its removal explicitly.

Outside this file, the test host's Application stub needs to record opened URLs. The banner data also needs a store link that the test can assert on. The menu prefab or handler has to send the story button to the story scene, or back to the home page when the player is already there. I will check each of these pieces in the project as I make the change.